In the schedule-loading code, two `SchedList.Add` calls are not indented under the `if (generation == _loadGeneration)` that guards them. That makes it easy to misread them as unconditional. Indent them so the code shows plainly that a row is added only for the current load generation.

Inside the dispatcher callbacks that queue schedule rows, each `SchedList.Add(new SchedGridRow() { CustomerId = Customer.ShortName, Device = device })` follows an `if (generation == _loadGeneration)` with no braces. The add sits at the same indentation as the `if`. The compiler still treats the add as the body of the condition, so stale loads are already filtered out. A reader, though, could take it for a separate statement, or insert a line between the two and silently break the guard. The same pattern appears twice: once in the per-iteration lambda and once in the later `BeginInvoke` callback.

I only want to indent each add one level under its `if`. Behaviour stays exactly the same. I could add braces instead, which would guard better against future edits, but I'll stick to indentation to keep the change minimal and consistent with the surrounding style. There is no runtime change to test. A quick review confirming that rows still appear only when the generation matches is enough.